The document list for a patient offers no vaccination status today. It should appear as an "Immunisierungsstatus" entry that can be opened as HTML, for every engine. For the IHE engines this means a pseudo document; for elverio, a plain document.

The engine test signs in, lists the patient's documents, and then fetches the "Entlassungsbrief" as text/html with adaptor.GetDocument. It checks the result for success and for the heading. After that it moves on to GetMedication. So far nothing asks for a vaccination status. The engines probably never expose one in the document list. The IHE engines have no real document to list, so they need a synthetic entry. Elverio can return an ordinary one.

I am checking this through the same path a user would take. The test looks up the entry titled "Immunisierungsstatus" with Single, requests its UniqueId as text/html, asserts Success with the ErrorText, and expects "Pneumokokken" in the body. That pins down three things: there is exactly one such entry, the pseudo id can be fetched, and real content is rendered. The documents test elsewhere now expects the sorted titles to include "Immunisierungsstatus" between the other two. Each engine's fixture data probably needs a pneumococcal entry.